The loops that shift chart points left in the VVB and LR graph components name their loop variable in unclear ways (`od`, `gm`). Readers of these similar methods have to guess what the abbreviations mean. The names should be clear and consistent across the components, with no change in behaviour.

In the VVB component, the left-graph and right-graph update methods each copy the point list ordered by `XValue` descending. Each then decrements every point's `XValue` by one, drops points whose `XValue` falls below zero, and adds the new `chartitem` if its `YValue` lies within that graph's high and low limits. The loop variable is `od`, and its meaning is unclear. The LR component does the same shift with a variable called `gm`. I'll rename both to `item`, which says plainly that it is one graph point. That makes the three loops read alike.

This is a pure rename inside each loop body. Nothing else refers to these locals, so no other code needs changing. The LR loop keeps its `item.XValue = item.XValue - 1` form. I'm not merging it with the VVB `-=` form, so that the change stays a rename only. The ordering, the filter and the limit checks stay as they are. Any existing test of point shifting and trimming should still pass.